Wave playback in the stage has several faults. When a wave repeats, its slots don't repeat again on later passes. The pause between wave repeats uses a slot's repeat delay instead of the wave's own repeat delay. If more than three waves carry messages, enemies from later waves drop out of the stage total. Waves that wait for enemy deaths can also move on too early. Repeated waves should play identically every time, and enemy totals should count every wave.

The slot loop in the wave coroutine handles a slot's repeats by stepping j back and decrementing currentWaveSlot.RepeatWave. That changes the authored wave data. On the second pass of a wave with Repeat set, every slot's RepeatWave is already zero, so the slots fire once. I'll keep a local slotRepeats counter, compare it against RepeatWave, and reset it when the loop takes the PostWaveDelay branch, so the data stays untouched. A test should set Repeat and a slot's RepeatWave both to 1 and check the alive count after the second pass. Between wave repeats, the code waits currentWaveSlot.RepeatWaveDelay, which belongs to whichever slot ran last. The right value is currentWave.RepeatDelay. That also stops the wait from depending on a slot at all, which probably matters for a wave with no slots.

In the marker setup, the break on the fourth message wave leaves the whole loop. That skips the totalEnemies accumulation for every later wave. The warning should stay, but the loop has to keep counting, so I'll only skip recording the marker.

The minimum wave time in Wave currently subtracts the last slot's PostWaveDelay. A wave that waits for deaths can therefore end before its last delayed spawn has had time to appear. That subtraction goes. The test should use a long SpawnDelay and PostWaveDelay, clear the enemies early, and check that the next wave's message waits. It should add an empty wave that waits for deaths and check that it runs through without an exception.